The file dialog code no longer builds against the current Sage.Configuration library. Its estimating path helpers are now reached as Paths.Estimating, not EstimatingPaths from a Paths namespace. The dialogs need to build again and keep their behaviour: a missing or rejected initial folder still falls back to the default estimating data folder.

Right now this dialog imports Sage.Configuration.Paths as a namespace. It calls EstimatingPaths.GetFolderPath(Configuration.EstimatingSpecialFolder.EstimatingData) in two places. The first is when GetInitialFolder() is null or empty. The second is when CheckPaths is set and PathChecker.EstimatingPathChecker.CheckFolder rejects the folder. No Notify or TryAgain flag is set there, so the swap happens silently. Paths is now a static class with a nested Estimating type, so both the import and the calls fail to build. I could fully qualify every call, as the folder browser's GetUserDataPath call already does. Instead I'll switch the import to "using static Sage.Configuration.Paths" and write Estimating.GetFolderPath. That keeps the call sites short, and the same import change suits the other dialog managers. I should probably check that no other Estimating symbol in scope makes the short name ambiguous.

The fallback logic itself does not change, only how the helper is reached. The other files have the same import and EstimatingPaths uses, and the folder browser's fully qualified call needs renaming too. Tests should pin down the persisted paths through Paths.Estimating. Opening an estimate returns the chosen file and records it as the remembered estimate. Browsing options writes the chosen folder back, and a cancel keeps the old one. An application without options folders shows no dialog. Saving a new estimate adds the extension.